The editor action classes that work on the current selection use a loop variable named `obj` for each selected node. The name says nothing about what the variable holds, which makes the selection-handling code harder to read and review. Rename these variables to say what they are, across the action classes, without changing any behaviour.

In this action, two loops walk `this.Editor.Selection` as `Node obj`. The first picks the first `Feature3D` and breaks, unlike EditBasis3DAction, which keeps the last one. The second unselects every node. A later counting loop tallies `Feature3D` entries. `obj` reads like a generic object handle, and elsewhere in the project `obj` also names canvas objects and arbitrary children, so the same name means different things. Since each loop iterates selection entries, I'll call it `selectedNode` here and in the matching Basis3D action. I'll use plain `node` where the value is just a node from a list or a parameter, and `canvasObject` in the delete loop over `CanvasObject`s.

This is a pure rename. The conditions, the `break`, and the `as Feature3D` casts stay the same, so the first-wins versus last-wins difference stays as it is. The new names must not shadow any existing local in those methods, and the build should confirm that. No new test is needed. Existing tests on selecting and editing basis objects should still pass unchanged.